The component that turns line, curve and point input into beams has two problems. First, it never looks at the last item of a branch, so a line or arc placed last is silently dropped. It also assumes any point is followed by another point, which breaks on mixed lists. Second, the end member id is recorded only on the first solve. When later solves yield more beams, the reserved id range stays stale, and other components may hand out overlapping ids. Every valid line should be read, and the recorded end id should follow the current beam count.

Right now the branch loop runs j from 0 to branch.Count - 1 exclusive. This exists only because the Point case reads branch[j + 1]. The side effect is that a LineCurve in the final slot is never visited. The Point case also casts branch[j + 1] to GH_Point without checking its type, so a point followed by a curve fails the cast. I'll let the loop cover the whole branch and move the guard into the Point condition itself: require j + 1 < branch.Count and require the next item's TypeName to be "Point". A point chain A, B, C still gives AB and BC. A trailing point starts nothing. A point followed by a curve starts no line, and the curve is then handled in its own iteration. This is the same rule the sibling component uses, so both parse lists the same way.

For ids, the guarded Add into MemberSettings.memberEndIdDict keeps the first currentMaxId forever. I'll switch to indexer assignment so every solve overwrites it. The other beam components need the same treatment, so ranges stay consistent across the plugin. Tests should pin down four things: a last-position LineCurve is included, a mixed point/curve branch produces no exception and the expected lines, a trailing lone point is ignored, and a second solve with more input raises the stored end id for that InstanceGuid.